The line filter's group box stays the same height whether or not "use mask" is ticked. It should open onto its fields (mask, ion degree, value, flag) when the box is checked and fold down to just the check box when it is unchecked, so the panel isn't cluttered by inactive controls. The tests need to cover this through a real click. The intensity-sort test also has to work on Mono. Mono's grid sorts without asking our comparison, so the numeric-then-wavelength ordering is never checked there.

Two tests in this class need work. The sort test calls Grid.Sort on column 3 and then on column 0, and checks the resulting row order. That only exercises our comparison if the grid raises SortCompare. Mono's DataGridView sorts without raising it, so there the test either fails or only measures Mono's default ordering. The filter test unticks the mask by setting Checked to false and calling checkBoxUseMask_Click by name. That skips the real click path, and it says nothing about layout.

For sorting, I'll ask the grid the same question .NET's sort asks. I find the two rows by their wavelength text and build a DataGridViewSortCompareEventArgs from the column and those two cell values. Then I invoke the non-public OnSortCompare by reflection and return the sign of SortResult, or 99 if the handler didn't mark it handled. Comparing signs keeps the test independent of the exact magnitudes. I could reorder the rows myself and compare the whole column, but that would test my own sort rather than the handler. Calling the handler method by name would also skip the event wiring.

The cases I want to pin down are these. 400 against 1000 in column 3 gives -1, which shows the values compare as numbers and not strings. Two 1000s give -1 by wavelength. Column 0 compares 259.9396 against 259.8370 and gives 1. After a descending Grid.Sort, the tie pair comes back as 1, so that once the grid flips the order the tied rows still read ascending. That last case relies on the handler reading the grid's sort direction, which Grid.Sort probably still sets even on Mono. That needs a look.

For the filter, checkBoxUseMask_Click should set panelMask.Height. When checked, the height is groupBox1.Top plus comboBoxQS_Flags.Bottom + 6. When unchecked, it is groupBox1.Top plus checkBoxUseMask.Bottom. Both get +2. groupBox1 is probably sized by the panel through docking or anchoring, and I need to confirm that, because the test measures the group box and not the panel. In the test I'll click through CheckBox's protected OnClick by reflection. That lets AutoCheck toggle Checked and raise Click, the way a user's click does. The first click should open the group, so groupBox1's height must exceed comboBoxQS_Flags.Bottom. This assumes the box starts unchecked, which the opening assertion itself confirms.

The final click replaces the old direct handler call. It has to bring the grid back to 6 rows and collapse the group below textBoxMask.Top, so the hidden fields really are out of sight. The filtering assertions in between stay as they are. They now run with the group opened by the click, where before no call ran ahead of them.